The PV recette list's multicriteria search does not match a creator typed as "Nom Prenom", for example "Dupont Jean". Users expect to find PVs by the creator's full name written the usual way, with a space between last and first name.

In the multicriteria specification of PvRecetteFilterData, the creator clause builds its text as Createur.Nom + "" + Createur.Prenom. That concatenation has no separator, so "Dupont" and "Jean" become "dupontjean". A search for "dupont jean" is lowercased and trimmed, but the inner space stays, so it never matches. Only a single word, or the two names run together, would hit. The fix is a single space as the separator, which matches how people type a full name. Searching "Prenom Nom" is a separate question, and I leave it out here.

The other clauses are fine as they are. The new test should set a Createur of Dupont/Jean on the second line, keep the existing "pv - bu1 - 2" check, then switch Multicritere to "Dupont Jean". It should assert that only PV 2 comes back, and that the multicriteria search still overrides the Receptions field filter.